Spin set on the spin control before a shot should actually go into the shot, and the control should return to centre once the shot is taken. Players expect the spin they dial in to affect the cue ball, and not to carry over into the next turn.

At startup the controller looks up the spin pivot, subscribes OnSpin to the slider's CircularSliderPress event without a null check, and then walks its child colliders to collect the trigger pockets. The comment on that loop says the cue ball is placed inside the pockets, which is wrong: a placed cue ball sits between the pocket triggers. I am correcting the comment while I am in this part of the file. The fix for the spin itself probably belongs in OnSpin and in the shot code. Those paths still need a look to confirm where spin is read and where the pivot's local position should be reset.

OnDestroy only unsubscribes when spinSlider tests true. The subscription is unconditional, so the reference should always be set, and I am making the unsubscribe match it. One thing to check: Unity's overloaded bool turns false once the slider object is destroyed. The guard would then skip the unsubscribe if the slider goes first, even though a C# event can still be detached safely. If setup never ran, spinSlider would be null and the unsubscribe would throw, so that startup path is probably worth confirming.

The test should press the spin control, drag it to one side, and release it. It should then check that SpinPivot has moved, that the shot description contains a spin value, and that the pivot is back at zero after the shot.